Some loop and local variable names in the group presence view model are misleading. The array of group members removed for a group is called `uids`, and the sort-mode loop calls each presence member `cg`. Both should say what they hold so the code reads correctly and is easier to maintain. Behaviour must stay the same.

When a group is removed, the method snapshots the matching entries with `GroupMembers.Where(x => x.GroupId == gid).ToArray()` into a variable named `uids`. It then removes each one from `AllUserPresenceInfoVM.Instance` and from `GroupMembers`. The name suggests user ids, but the array holds `UserPresenceInfo` objects. In the `SortMode` setter, the loop over `_presenceInfoMembers` calls each `UserPresenceInfo` `cg`, which reads like a contacts group. I rename them to `members` and `member`. This is pure renaming, done in step with similar cleanups in the WebMeeting and conference view models.

I keep the `ToArray()` snapshot exactly as it is. The comment explains why it matters: removing from `GroupMembers` while enumerating the live query would break the enumerator. Both names are local to their scopes, so there are probably no collisions, though I'll confirm that `members` doesn't shadow a field. Existing tests for group removal and sort-mode propagation should pass unchanged. A useful test to pin down is that removing a group with several members clears all of them without an enumeration exception.